The test that cancels the change-path dialog sets up its own timer to find and close the FilePathDialog, which duplicates the program tests' helper for closing dialogs. Please have it reuse the shared helper, so dialog handling lives in one place and behaves the same everywhere.

Today LoadAfterCancel builds a Windows Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for any FilePathDialog, stops the timer and closes the dialog, and the test starts that timer before it invokes the private ShowChangePathDialog through reflection. ProgramTests.ProgramRun already has a WhenShown<T> helper that does the same thing: it takes an Action<T>, and its summary says it hands over a dialog of that type once it is shown as a modal opened by the next step. Because the helper is private, this test copied the logic instead. I'll make WhenShown internal and call it with an action that closes the dialog. That drops the inline timer and the last use of System.Linq in this file, so that using directive goes too.

The timing stays the same because the helper is registered before the reflective call that opens the modal dialog. The test should still pin the ScrollRule string returned after the cancel. I should check that the helper's tick handler stops its timer once it has found a dialog, the way the inline one does.